The Projects collection builds its helper collections (single-object lookup, filtered views, bulk-load targets) through the factory with default arguments. They should be made the same explicit way as in the other object collections: parentless, with the second flag set, so behaviour stays consistent across object types.

Three places in the Projects collection code call `repository.Factory.CreateProjects()` with no arguments: the lookup by id, `CreateFilteredView`, and `LoadToCollection`. Each builds a separate collection rather than reusing the source. The lookup and filtered view check for a null result; `LoadToCollection` uses the result directly. The same pattern appears across the generated collection classes, but the factory calls are written inconsistently. Some use no arguments. Others use named arguments whose names disagree: `initializeProperties`, `readOnly`, `noCache`, `isTopLevelCollection`. Whatever the second boolean means exactly, relying on defaults here probably does not give the standalone collection these call sites expect.

I will pass `(null, true)` positionally: no parent, and the second flag set. I am not adopting any of the named forms, because their parameter names vary between files and a uniform positional call is the one shape that fits every factory method. The same change has to go into `ProjectSharedMedias`, `ReportingTypes`, `SettingTypes`, the reporting book types, and the collections that use named arguments. Tests should check that the lookup, filtered-view and `LoadToCollection` results have no parent and that the flag takes effect. They should also check that the source collection's contents and settings are left untouched.